The shared test helper finds the repository by walking up from the test assembly's location, and that fails whenever the runner shadow-copies the assembly elsewhere. Tests that build a live test page also leave its display timer running after disposal. That timer goes on probing gauges during later tests and disturbs them. The repository root should be found reliably, and a disposed page should stop touching hardware.

FindRoot starts at the directory of typeof(Repo).Assembly.Location and climbs until it finds test.sh. When the runner shadow-copies the assembly, Location points into a temporary copy folder that has no test.sh above it. The loop then climbs until GetDirectoryName returns null, and Path.Combine throws. CodeBase still names the assembly's original path, so I'll turn it into a path with new Uri(...).LocalPath and keep the same walk-up. I'll add a comment saying why, so nobody switches it back to Location.

The live gauge and logger tests each create a PressureTestPage as Main does. Disposing the page does not stop its DisplayUpdateTimer, so the timer keeps polling serial ports and gets in the way of the simulated gauges in the next test. I'd rather not change the page's own Dispose in the production code just for the tests. So I'll add a Repo.LivePage helper that hooks Disposed and stops the timer, reached through Repo.Field. Tests such as LoggerTests then use it inside a using block. A test should check that a page created this way has its timer stopped once it is disposed.